Reading GML 3 features loses information. Geometries that carry only a prefixed gml:id end up with no id. Fields filled from XML attributes get wrong or failed values. Geometry-valued fields fail to parse and stay unset. All three should load correctly.

When geometry attributes are collected, each one is copied into an element and added to geom.Attributes. The geometry object's Id is only set elsewhere, probably from an unprefixed fid or id. So a GML 3 geometry that has only gml:id gets a null Id. I will take any attribute whose LocalName is "id" as the Id, but only while Id is still null, so that fid or id keeps priority. I am not checking the namespace, so a prefixed id from another namespace would also be taken if nothing else was found.

For fields read from attributes, ParseValueByType(reader, ...) probably reads the reader's element content rather than the current attribute value. I will convert reader.Value directly with Convert.ChangeType, using nfi so decimals parse the same way regardless of culture. For geometry fields, the reader is probably still on the property element. ParseGeometry needs to start on the geometry child, so I advance once with reader.Read() before calling it. That assumes no whitespace node comes between the two, which still needs a look.

Tests should cover three things: gml:id being used as the Id only when fid is absent, a numeric attribute field with a decimal point, and a geometry-valued property field.